The sine wave drawing tool is still written against older names in the shared drawing-tool API. It calls `Initialize` on its control points, asks the owner for its Y axis through `GetYAxis`, and switches on `Idle` and `Drawing` states. Sibling tools are moving to the current names at the same time, and this tool needs to compile and behave as before alongside them.

Today the sine wave tool creates its start and end control points with `ControlPoint.Initialize(this, series)`. When added to a chart it resolves its Y axis through `_owner.GetYAxis(this)`. Its visibility switch uses `DrawingToolState.Idle`, which hides both points and the whole series, and `DrawingToolState.Drawing`, which shows only the first point. The rectangle and polygon tools are being moved onto `Init`, `GetIndicatorOwner` and the `Start`/`Resizing` states in the same step, and the cycle-lines tool onto `Init` and `GetIndicatorOwner`. This file has to follow, or it probably stops building against the shared base types.

I plan to rename only and keep behaviour as it is. `Start` takes the place of `Idle` and `Resizing` the place of `Drawing`, each keeping its branch's visibility rules. The control-point order stays index 0 for start and index 1 for end. `Start` still hides the series, which is unlike the rectangle tool. I still need to check the remaining state cases in this switch, and any `WithoutEventing` or `DoInLock` calls further down, against the new names. A test should pin down that in `Start` the wave and both points are hidden, and in `Resizing` only point 0 is visible.